The main window cannot be opened with a given grade file and set of standard subjects. It has to get its data some other way, and the save and close handling is not tied to the file it shows. I want to hand both objects in when the window is created, so the program and tests can build it directly.

Today frmHaupt has no way to take a clsSchulnoten and a clsStandardFächer when it is created. Its Datei and StandardFächer fields get filled elsewhere, and the GespeichertChange, ProgrammUpdate.Neustarten and FormClosing handlers are probably wired some other way too. I want a constructor that first calls InitializeComponent, then stores both objects and subscribes the three handlers itself. That way the form reacts to the exact Datei instance it was given, and the closing path, which must always reach Set on Manual, is in place however the form is built.

I need to check that frmHaupt_FormClosing does not also carry a Handles clause, or it would run twice. frmKollegstufe gets the same treatment. The default indexers become Item across the collection classes except clsKollegNoten, whose becomes Noten, and the Ergebnis.a assignment becomes GesamtPunktzahl. A test should save a file with one subject and its grades, reopen it with the right password and compare the year, the subject and several grade values, and confirm that a wrong password fails.